When an encrypted PDF turns up during conversion, the notification that should go out is routed through ConvertAsync, which is a conversion routine and not a notifier. The wanted outcome is that encrypted PDFs raise a proper alert to the configured recipient, or to the default one when none is set, so operators learn about files that cannot be processed.

Right now, when pdfDocument.IsEncrypted() is true, the branch calls ConvertAsync with the decoded message text plus Extension, and with _text1 or an empty string as the recipient. The name suggests conversion rather than alerting. Elsewhere in Service1 the same pattern (message, recipient) is used to raise alerts in Logging, in OnStop and in the error-mail paths, and those are all moving to SendAlertOverFlow. So this call site should match them. The two Logging calls that follow stay as they are. I keep the _text1-empty check exactly as it is so the fallback to the default recipient still applies.

I'm not changing the message text or the surrounding control flow. I still need to check that SendAlertOverFlow takes (String, String) and is reachable from this file. I also need to confirm that no other file still calls ConvertAsync or ProcessAsync for alerts. A test should feed in an encrypted PDF and check that exactly one alert goes to _text1 when it is set, and to an empty recipient when it is not.